Some local names in the vertical scroll view don't say what they hold. `tmp` holds the instantiated item, `maxHeight` is really half the content height, and `charteredHeight` is half an item's height. This makes the item-positioning math hard to follow and easy to misread. Rename them so the code reads as intended. Behaviour stays exactly the same.

In `itemSetPosition`, the local Y is computed as half the content height minus the sum of the rows above and half a row. That puts each item's centre below the content's top edge. The doc comment gives the example of index 2 at 500 - (200 + 50) = 250. The variable `maxHeight` suggests a maximum rather than a half. `charteredHeight` is unclear; it is just `itemHeight * 0.5f`. In the pool setup loop, `tmp` is the fresh instance whose RectTransform becomes `itemObject`.

I'm choosing `halfContentHeight`, `halfItemHeight` and `itemInstance`. `halfContentHeight` and `halfItemHeight` match the names I'm using in the multiple-column scroll view's `itemSetPosition`, so the two positioning routines read alike. I'm leaving `movedHeight` alone to keep the edit minimal. It's purely a rename of locals, so the arithmetic, the 0.5f factors and the order of operations must stay identical. No other code refers to these locals. Any existing check on positions should still hold, for example index 2 landing at 250 with content 1000 and items 100 high.